The XML doc summaries on the LocalizableException constructors have a typo: "The values s are supposed to be added afterwards…" contains a stray "s". This text appears in IntelliSense and generated docs, so it should read cleanly as "The values are supposed…".

The three LocalizableException constructors share the same doc summary, covering the key-only, key-plus-format and LocalizableMessage overloads. Each has the sentence "The values s are supposed to be added afterwards by specifying the key." The lone "s" is probably a leftover from an edit and makes the sentence ungrammatical. The text is identical across the overloads, so the mistake is repeated in all three places, and I fix each one. No behaviour changes. The constructor signatures and the param tags stay as they are, so nothing else in the file needs to change.

I'm only removing the stray token. I'm not rewording the summaries, even though they are nearly identical and could be made more specific. That keeps the edit small and obviously safe. Other classes may have copied the same phrase, which still needs a look, but that is separate. No test is needed for a comment-only fix. A doc build should still succeed.